The booking-management screen is hard to maintain because several of its methods have unreadable one-character names. In the load path, the call that puts the form's controls into their initial state says nothing about its purpose. The close callback handed to the booking editor, the find-animal dialog and the four incident dialogs is equally opaque, yet a comment warns that only it re-enables the form. Other parts of the same form refer to that handler by a different name. Give these methods descriptive names, used consistently across the form, with no change in behaviour.

Today the load routine sets im_loadBookingID to 0, calls a control helper on ma_tabControl, and then calls Ⴈ() before it starts toggling tpMain, cbKennel and the other controls. Judging by where it sits, Ⴈ resets the form's controls to their starting state, but the name gives no hint of that. The same problem affects Ⴀ. It is the method wrapped in a CloseServantFormCallBackDelegate and passed to BookingEditSuite, to FindAnimalDialog and, in the four incident branches, to ManageIncidents for myClickedBooking, myInBooking, myOutBooking and myOtherBooking. The comment above the BookingEditSuite call says this callback is what sets Enabled back to true, so it matters a great deal, and a reader cannot find it by name.

The wider problem is inconsistency. The ManageBookingForm code builds BookingEditSuite with a delegate to CloseServantFormCallBack, and its comment names that method as the one that must restore the form. Another part of the form uses this.Ⴀ for ManageMedicationsDialog and BookingChargeForm. These are probably all the same close-with-passback handler under different names. I want a single name, CloseFormWithPassback, used everywhere. I also want setFormControlsToInitLoadState for the reset helper, which is already called as this.Ⴈ() at the top of the booking-lookup routine.

I am renaming rather than adding thin wrappers with good names that forward to the old ones. A wrapper would leave the unreadable methods in place and split callers across two names, which is the confusion I am trying to remove. Renaming the declaration and every reference keeps one method and one delegate target. The code also runs the same rename across sibling helpers in that lookup routine: Ⴓ becomes IsBookingInDatabase, Ⴃ becomes ShowBooking, Ⴐ becomes UpdateBooking, Ⴍ becomes DisplayBooking, Ⴄ becomes PopLV1, and the Ⴓ in the medications error path becomes ToolTipLoader. That shows the Ⴓ name was overloaded between two meanings and must be renamed per call site, not by a blind search-and-replace.

The main risk is a missed or wrong reference. Method-group conversions such as new CloseServantFormCallBackDelegate(Ⴀ) and this.Ⴀ both bind by name. A leftover old name fails to compile, which is the easy case. The worse case is a method whose parameter list matches several one-letter overloads, so a rename silently binds to the wrong one. I need to check that no existing member is already called CloseFormWithPassback or setFormControlsToInitLoadState with a compatible signature, and that the declaration's signature still matches CloseServantFormCallBackDelegate. The numeric arguments to the various control helpers stay exactly as they are, since this is a rename only.

The declarations themselves, in whichever partial file holds them, must change along with every caller. Comments that still mention the old names need updating too. Some comments in the lookup routine still refer to Ⴓ and Ⴐ, and those should be brought in line so the comments match the code. Designer-generated event wiring should be searched as well, in case any of these methods is hooked up there.

A test should pin down the behaviour that the names now describe. Opening the booking editor, the find-animal dialog or an incidents dialog disables the form, and closing the child through the callback re-enables it. Loading the screen leaves the controls in their initial state with im_loadBookingID at 0. A clean build plus those checks should show that nothing but the names has moved.